On the guide vehicle's H-bridge tank configuration screen, the remaining-litres bar is calculated only once, when the screen opens. If the tank level changes while the screen is open, the bar keeps showing a figure that is no longer true. It should follow the live level for as long as the screen runs. The Back action should also let its command wait for the pop and see any error it raises.

At the moment OnRunStarting sets LitrosRestantesCalculo once, as Parametros.CapacidadeDoTanque minus Indicadores.NivelTanqueAtual from ModeloAplicacaoControladorPulverizacaoPonteH, and the method that ends the run sets it back to null. Nothing in between recomputes it, so the bar goes stale. I plan to subscribe to ModeloAplicacaoControladorPulverizacaoPonteH.PropertyChanged at the end of OnRunStarting and unsubscribe in the end-of-run method, next to the reset to null. The new handler, OnIndicadoresPropertyMudou, recomputes the figure when the indicators or tank level change. Tying the subscription to the run lifecycle avoids a handler that outlives the screen, and it avoids handlers piling up each time the screen runs again. Removing a handler that was never added does nothing, so stopping twice does no harm.

Voltar changes from async void to async Task, as on the sibling screens, so the command can await PopAsync and an exception reaches it. I still need to check that the command is built from a Task-returning delegate. A test should change the tank level while the screen runs and check that the remaining litres update. It should also check that after stopping, further changes no longer raise an update and the value stays null.